Several local variables across the installer tool have names that describe the wrong thing. Examples: the evaluated menu text in the preview control is called "enclose", a SharePoint batch element is called "field", and FTP log-file arguments appear as errorMessage, publicFolder or proxyServer. Rename them to say what they hold, so readers aren't misled. Behaviour stays the same.

In ShowPreview, the result of m_Menu.Evaluate(txtValue.Text) is stored in a local named "enclose". That name suggests the text wrapped in PreviewPrefix and PreviewPostfix, but the value is only the evaluated text. The wrapping happens later, on the line that sets txtPreview.Text. I want to rename it "evaluated". The empty-or-whitespace check, the prefix and postfix concatenation, and the m_Preview guard all stay as they are. An alternative is to inline the call. I'd rather keep the local, though, because the value is used twice, once in the check and once in the concatenation.

The same cleanup goes elsewhere. The last argument to DestRebexSftp and DestRebexFtps becomes logFile in each caller, replacing errorMessage, publicFolder and proxyServer. This assumes that parameter is a log file, which is worth confirming against the constructors. The Batch element becomes "batch", the sorted map becomes fieldsByName, and m_TrackCFocusChange becomes m_TrackFocusChange, wherever it is declared and assigned. Since these are renames only, the tests to check are that previews still come out empty for whitespace results and that everything builds.